When the rotating main display reaches cutting pressure, the second value's warning or over-limit highlight from the previous reading stays lit even though no second value is shown. Closing the window can also leave the display and recording timers running. Both should stop happening.

In the MainShowTimer rotation, case 3 shows cutting pressure. It sets IsDynamicWarning to false, takes IsDynamicOver from IsCutPreOver, and blanks DynamicData2. It never touches IsDynamic2Warning or IsDynamic2Over, and the comment says outright that those flags keep the values from the previous case. So an alarm on the earlier second value stays highlighted next to an empty field. I'll set both flags to false in case 3 and reword the comment to say cutting pressure has no warning tier and no second value. I'm clearing them here rather than resetting every flag at the top of each tick because that keeps each case self-contained. The other cases probably set their own flags, but that still needs a look.

WindowClosed calls Disconnect, but MainShowTimer and RecordTimer are left running. Their ticks could then touch a torn-down connection or keep recording after close. I'll stop both timers before Disconnect. A test should check that after the case 3 tick both second-value flags are false even when they were true before, and that neither timer ticks after the window closes.